Network status codes are scattered through the socket networking code as bare integers: 0 for success, -2000 for a network error or timeout, -1 for an unknown error. A reader has to remember what each number means, and a typo goes unnoticed. These codes should be referred to by meaningful names everywhere they are registered or compared. Behaviour must stay the same, and the meaning of each status should be obvious at the call site.

Today SocketNetCommand registers its status handlers with raw numbers. Init wires successFun to status 0. The resend path adds a SendAgainAsk handler for -2000. SetIsBlock maps -2000 to OnNetError or OnNetErrorWithNoBlock, depending on the blocking flag. Other classes repeat the same literals. SocketManager checks `respCode == 0`, and SocketCallableHandler reports -1 for an empty response and -2000 from FailCallback. Nothing ties these numbers together. If one side drifts, handlers quietly stop matching.

I'll replace each literal with a named constant on a shared NetStatusCode holder: SUCCESS for 0, NET_ERROR for -2000 and UNKNOW_ERROR for -1. The values must stay exactly as they are, since server responses and existing handler lookups depend on them. Constants are better than an enum here because AddItemHandler, the NetStatusItemHandler constructor and the respCode comparison all take plain ints, so no signatures have to change. I'll also rename `h1` to `successHandler` in Init for readability. I still need to check for other callers that use these literals. A test should confirm that success and net-error callbacks still fire for codes 0 and -2000.